When a FolderArgument collection is enumerated as SQL data records more than once, the RowIdx values keep climbing from where the previous pass stopped instead of starting at zero. Each enumeration should number rows from zero, so the values sent to the database are consistent and predictable.

The iterator builds a single SqlDataRecord with six columns, among them Name, Value, VersionNumber and RowIdx. It walks `this`, filling the record for each FolderArgument and setting column 5 from `counter++`. `counter` is a field that nothing sets back to zero before the loop. So the first enumeration yields 0, 1, 2…, and any later one (a retry, or the same collection passed to a table-valued parameter twice) continues from the old total. The existing comment admits this. The simplest fix is to reset `counter` to zero right before the foreach, inside the iterator body so it runs on each new enumeration, and to update the comment.

A local variable would be cleaner, but other code may read the field, and that still needs a look before changing it. Resetting keeps the field's behavior otherwise the same. A test should enumerate the same collection twice and check that RowIdx starts at 0 and counts up each time. It should also check the empty collection.